The Aktionen view model no longer builds against the current shared model and contract types. Several enum members it uses have been renamed: the session loading steps, quick filters, sort orders, tab types, contract periods and agenda kinds. The fields of the Staffel replacement entries are also renamed. On top of that, the start page now expects its agenda status filter as an integer. The module needs to compile again and behave exactly as before: the same progress texts, the same tab contents, the same default filters and sorting, and the same jump to open agenda entries.

Right now the view model refers to names that no longer exist. SessionSyncSchrittTexte switches on SessionLadeschritt.NEU, PROZ_SAP, PROZ_BESTELLMENGEN and the other PROZ_ steps. The session check compares against FERTIG. The default tab settings and ResetAllTabs use AktionenSchnellfilterEnum.KEINE. ZeigeAbruferEnde sorts by AktionenSortEnum.ENDE. The tabs are built with AktionenTab.Sammel, Auftrag and Abruf. The Kontrakte are split by KontraktPeriodeEnum.Sammel and Abruf. The agenda query filters on AgendaArt.AKTION. The replacement loop reads oldStaffel, newStaffel and newRabaV. None of these compile against the renamed enums and record fields, so the whole module fails to build.

For the most part the fix is a one-to-one rename, but I want each mapping to keep its meaning, not just compile. The step texts make it easy: VorSyncStart waits for the start, LadeAktionsdaten loads SAP data, LadeLagerstaende, LadeAbsatzstatistiken and LadeBestellungen load the matching data, BerechneErfolgskoeffizient computes the coefficient, and SyncAbgeschlossen replaces FERTIG. Contract periods need more care. The Sammelrabatte tab takes KontraktPeriodeEnum.Sammelkontrakt, Auftrag stays as it is, and the Abrufer tab takes Einschreibung. That fits the common mischgruppe model, where IsAbrufer now tests Einschreibung. For the replacements, OldKs and NewKs are the Staffel references and NewPlan is the poco handed to SessionRabatt_SetPoco. I keep the ReferenceEquals guard so the old Staffel is only cleared when it is a different object.

The agenda navigation is not a pure rename. AgendaStatusFilterEnum.OFFEN goes away, and the other caller in OffeneLieferungen now passes (int)StartPage.SearchAgendaStatus.Offen. I do the same here so both callers hand the start page the same type. I still want to check that StartPageView reads "AgendaStatusFilter" as an int. If it casts to an enum instead, the parameter would be silently ignored. The usings for logging extensions, comparers, the ERP Dto namespace, Xceed primitives and the TimeSpanExtensions alias are no longer needed, so I drop them. IAktionenServiceData needs an explicit alias to JALRINIX.Common.Services because the name is probably ambiguous across the imported namespaces.

The trickiest edge case is the shared sort handler. It skips the Abruf tab with `t.Bezeichnung != nameof(AktionenTab.Abruf)`. After the rename, nameof yields "Abrufer", not "Abruf". That is a string comparison against whatever Bezeichnung the tab really carries. If the Abrufer tab's Bezeichnung is still "Abruf", or is set from somewhere other than the enum name, the exclusion stops working and the Abrufer tab starts following the shared sort. I have to check where Bezeichnung is assigned before I trust this.

Some things stay as they are. AktionenSortEnum.PLANMENGE and PZN keep their names. ActiveTabIndex 2 for the Abrufer tab does not change. The null fallback in the switch still points at the first step, and its comment still says NEU. The comment is now stale but harmless. The other files that change alongside this one follow the same pattern, for example the RueckstandStornierenArt and RechnungTyp renames, and each of them needs its own meaning check.

Tests should pin down the behaviour that a wrong mapping would break. Each loading step should produce its German progress text, with the given prefix. A session that is not yet SyncAbgeschlossen should still take the error path. Contracts should land in the right tab by period, especially Einschreibung in the Abrufer tab. The default and reset filters should be Kein. A shared sort change should leave the Abrufer tab alone. The agenda navigation should pass the open status as an int together with DatumFilterAus set to true.